When the user switches tabs quickly in the main scroll view, each switch leaves behind paused scroll and button-resize tweens that never finish. They pile up in the tween engine. Interrupted tweens should be cleaned up so repeated switching does not leak tweens.

Right now a new scroll move calls scollObj.DOPause() before inserting a fresh DOLocalMove into the sequence. The button loop also calls Pause() on any size tween in ts that IsPlaying() before it starts the widen-to-204 and shrink-to-125 tweens. A paused tween is never completed or killed, so it probably stays registered with DOTween indefinitely. Each interrupted switch then grows the active tween list. A paused tween could also be resumed by something else later and fight the new tween. Swapping both calls to DOKill() and Kill() removes the old tweens outright. Completing them instead would snap the positions, and that would look wrong mid-animation.

One thing to check is whether the killed scroll tween belongs to the sequence. Killing a nested tween might not affect the sequence cleanly, and the sequence's own lifetime probably also needs a look. A test should switch tabs, interrupt the move after a frame, switch again, and then assert that the engine's tween count returns to its earlier value.